On the Thebe-2 tab, clicking the command data request button freezes the whole window until every packet in the series has been sent. With a payload count above one and an interval such as 2000 ms, the UI stays unresponsive through each wait between packets, and the click itself does not return until the run is over. The window should stay responsive while a multi-packet data request is running, with the packets still going out at the configured interval and their confirmations still logged. The neighbouring extended data request handler is already asynchronous.

Today buttonThebe2CmdDataReq_Click is an ordinary synchronous handler. After validating the payload and interval, it runs a loop on the UI thread. For each payload entry it restarts a stopwatch, builds the packet with thebe2Obj.getCmdDataReq, enqueues it in packetstoprint, and calls transmitPacket with thebe2Obj.TIME_OUT_MS. It stops on Transmission_Errors.Error. Between packets it calls Thread.Sleep for the interval minus the elapsed time. The sleep and the blocking transmit both hold the message loop, so the window hangs for roughly count minus one times interval, plus the transmit time. That is the cause.

buttonThebe2CmdDataExReq_Click is already async, so I follow that pattern. I make this handler async void and move the transmission block, including WaitCursorSet(true), the loop and FlushMouseMessages, into an awaited Task.Run. Validation stays synchronous before it, so the early returns on bad input are unchanged. I keep Thread.Sleep inside the task rather than switching to Task.Delay. It only blocks a pool thread now, and this keeps the loop identical to what it was. The captured toSend and payload are only touched by the task while it runs. I still need to check that WaitCursorSet, FlushMouseMessages and transmitPacket can be called from a non-UI thread, for example that they marshal through Invoke. I also need to check that packetstoprint is a concurrent queue or is otherwise safe to enqueue from the worker.

A test should pin down both halves of the goal. With payload "Hi", count 2 and interval 2000, clicking the button must return in under 2000 ms. The command log must still end up with two CMD_DATA_CNF entries once the background loop finishes, which I wait for rather than assert at once.